When the thresholds are configured in percent of the cycle's range, unipolar signals still treat them as absolute values. Only the bipolar start-and-duration path honours percentage mode. Unipolar start and duration results should respect the percentage setting the same way, so that configured thresholds mean what the user set.

In this file the unipolar branch calls CStartAndDuration.CalculateSSC with the cycle, m_raw, m_tqca, the start and end window, m_bActiveHigh and the two hysteresis thresholds. m_bUsePercentage never reaches it. The flag is passed only on the bipolar path, so a unipolar signal whose m_fHighToLowThreshold and m_fLowToHighThreshold are in percent gets them read as raw levels. The cleanest fix is for the unipolar overloads to take the percentage flag themselves, mirroring the bipolar ones. Converting the thresholds at each call site would mean duplicating the per-cycle range logic in every calculation class.

The flag goes right after m_bActiveHigh. The existing order is kept: high-to-low threshold before low-to-high, as the comment insists. The same signature change probably applies to the unipolar CalculateSAC, CalculateSAT and CalculateSEC, and every caller of them has to follow. Stale comments saying the unipolar path ignores the flag should be corrected. A test should pin down that a unipolar signal with percentage mode on, and thresholds such as 50 and 50, gives the same start as absolute thresholds set at the corresponding level of that cycle's range. It should also check that with the flag off the results are unchanged.